The wave spawning code in GameController spells a property of its private WaveInfo struct as "OriginPositon". The missing letter makes the code harder to search and read. The same misspelling appears in a separate internal WaveInfo struct elsewhere in the project, so the two types also look inconsistent. The name should read "OriginPosition" everywhere it is declared, assigned and read. Wave behaviour must stay exactly the same: each wave starts at the same origin, spreads across the same width and moves at the same velocity as it does today.

GameController has a nested private WaveInfo struct. It has auto-properties for Width, Velocity, IsHorizontal, IsForward and Prefab, plus one misspelled as OriginPositon. The factory code builds four wave variants and sets that property to -3000 or 3000. Two of them are horizontal, with velocities (375, 0) and (-375, 0). The other two are vertical, with (0, -375) and (0, 375). The spawning loop then reads the property. For horizontal waves it becomes the x coordinate, with Random.Range(-50, 50) jitter added, and y is drawn from ±Width. For vertical waves it becomes the y coordinate, and x is drawn from ±Width. Nothing is wrong at runtime. The name is simply a typo.

I'll rename it in place: the declaration, the four object initializers and the two Instantiate position expressions. Every value and expression around them stays as it is. I could add a correctly spelled property and keep the old one as an alias, but the struct is private to GameController, so nothing outside this class can depend on the old name. An alias would only keep the typo alive. The project also has a separate internal WaveInfo struct with a public field of the same misspelling. I'll rename that field too so the two stay consistent. Any code that reads or writes that internal field still needs a look and must be updated in the same change, or it will no longer compile.

Neither member is serialized as a Unity inspector field, so renaming should not drop any saved scene or prefab data. I should still do a quick search for the old spelling in assets and scripts. A test should check that each wave variant still spawns projectiles near ±3000 on the right axis, with the expected velocity and spread, so the rename provably changes nothing.